When a HYSYS model is opened from the ribbon, nothing keeps watching the open model afterwards. Also, when the user switches to a configuration screen some other way, the ribbon does not follow and shows the wrong tab. The open model should be watched, and the ribbon tab should match the active configuration screen.

Right now the open-model branch swaps the visibility of igRibbon_btnOpenModel and igRibbon_btnCloseModel, then shows Variable_Tag_Mapping through AOLGUIUtils.ShowSpecificScreen. It never starts monitoring the HYSYS model, so changes to the open case are probably missed. I am calling StartMonitoringHYSYSOPenModel right after the buttons flip and before the screen switch. That is the single point where I know the model actually opened. Its pairing with the close path, where monitoring should stop, still needs a check.

For the ribbon, OnActiveScreenChanged already runs the base handler first so ActiveScreen is current. After that call I select the tab named after newScreen, but only when newScreen is not null and its ScreenSubject is a ConfigurationScreenSubject. That way other screens and a cleared screen leave the tab alone. A test should confirm that activating a configuration screen by any route selects its ribbon tab, and that a null or non-configuration screen does not.